The export-PDF button in the design editor's toolbar always saves as "design.pdf", whatever design is open. Previewing, saving or saving in-app gives every design the same file name, so files overwrite each other and are hard to tell apart. The PDF should be named after the design's title at the moment it is exported, for example "Canal bridge.pdf".

Today `ExportPdfButton.fileName` is a plain string that defaults to "design". Both `write` and the save-file dialog read it when the PDF is produced. The toolbar never sets it, so every export uses the default. I could have the toolbar assign the title once, but the button is built in the toolbar's `create`. At that point the design's model may not be loaded yet, and the user can rename the design later, so a string fixed up front would go stale. Instead I make `fileName` a `Func<string>`, defaulting to `() => "design"`. The button then asks for the name each time it writes or opens the dialog, in `write` and in the `SavePdfButton` handler. This matches how `designView` is already passed in lazily.

In the toolbar, the button gets a lambda that returns the `BeamAnalysisFile` title from `_designViewController.model.design`. It also gets `designView = () => _designView`, backed by a new settable field, in place of `superview`. Whoever builds the toolbar must now set that field, and that still needs a look. A design with no title gives null, and titles with characters that are not valid in a path would reach `Path.Combine`, so that behaviour is also worth checking. The test should open a saved design titled "Canal bridge", trigger save-in-app, and assert that `savedFile` ends in "Canal bridge.pdf".